The PDV sale simulator loses an item when two products with consecutive ids are added in a certain order. If the item with the higher id goes in first and its neighbour with an id one lower comes next, the second line seems to take the first one's place. The sale then shows only one line, and the suggested payment covers only that one. Every added item should stay on the sale, and the suggested value should be the total of all lines. This case should also be covered by an automated test so it cannot come back unnoticed.

The simulator form, FormSimuladorVendaPDV, keeps its lines in a private field `itens`, a Dictionary<long, ItemVendaSimulada>. The failure fits a key built as item id plus the number of lines already present. The higher id goes in with no lines, so its key is its own id. The lower id then goes in with one line, and its key works out to the same number. The dictionary then holds one entry where there should be two. How the form actually builds its key still needs a look. Whatever the fix is, I want a regression test that reproduces exactly this ordering, next to the existing test that checks a single item and a suggested value of 8.50.

The test follows the existing setup pattern. It writes two rows into a DSItemEmpresaPreco through the "AutomacaoService" adapter. The ids are derived from DateTime.Now.Ticks so repeated runs don't clash with earlier data, and the two ids are one apart. Every price level and its "_atual" column is set to 4.25, so whichever level the form picks, one unit costs the same. The form is opened through Sessao.FormsAssembly and ModulosCarregados, the client tag is set to 1, and the items are added in the order idItem + 1 first, then idItem. Each item gets its tag, code text and quantity 1 before the add button is clicked and events are pumped.

There are two assertions. The first checks that the values of `itens`, in order, have IdItem equal to idItem + 1 and then idItem. That proves both lines survive and keep their insertion order. It relies on Dictionary enumerating in insertion order, which holds here because nothing is removed. The second checks that calcEditValor suggests 8.50, which is 2 × 4.25. That catches the payment-side symptom as well as the lost line. Adding in ascending order would not trigger the collision, so the descending order is the point of the test, and the summary comment says so.